When an add-column request arrives without an Identifier or without a ColumnIdentifier, the validator crashes instead of reporting a clear validation error. A missing reference should come back as a normal "must not be empty" failure, so that clients get a useful message rather than a server error.

AddColumnRequestValidator checks that Identifier and ColumnIdentifier are NotEmpty. It then has separate rules on their nested ObjectId and TypeId. Those nested rules always run. When the parent object is null, reading x.Identifier.ObjectId or x.ColumnIdentifier.TypeId throws a null reference, probably inside FluentValidation's property accessor. The caller then sees an exception instead of the NotEmpty failure that was meant to cover this case.

I'll make each nested rule conditional with When(x => x.Identifier != null) or When(x => x.ColumnIdentifier != null). This keeps the existing rule layout and messages. The null case is left to the NotEmpty rules, which already report it. A child validator would also work, but it is a larger restructure than needed. Tests should cover a null Identifier, a null ColumnIdentifier, and both null. Each should give one NotEmpty error per missing object and no exception. A present object with ObjectId 0 or an out-of-range TypeId should still fail as before.